The cash-movement code for receipts still refers to document, sign and cash-count types by their old enum names (OrdenPago, Positivo, Apertura). These no longer line up with the current type definitions, so the project does not build. The same stale names appear in the cash-count, reprint, receipt-saving and balance code. Please bring every reference in line with the current names without changing behaviour. A purchase receipt must still be refused when its document type points to a positive cash movement type. An opening count that is not actually an opening must still be rejected.

Right now, building movements for a receipt starts by resolving each payment method's type. When the document type is OrdenPago, it looks up the configured TipoMovimientoCaja and throws a BusinessException if that type's Signo is Positivo. The message asks the user to reconfigure the type with a NEGATIVO movement type. The same OrdenPago test decides the description: "Pago a Proveedor {0}" with the supplier, or "Pago de Recibo {0}" with the customer. Further down, a movement whose ArqueoApertura is not of type Apertura raises an ErrorDeProgramacionException. As far as I can tell, the enum members these lines name no longer match the current definitions, and that is why the build breaks.

The fix is a rename, not a redesign. The supplier-payment case maps to TipoDoc.RECIBO_COMPRA, which is the value the receipt-saving code already uses to pick the purchase strategy and to handle received cheques, so the two paths agree. Signo.Positivo becomes POSITIVO and TipoArqueo.Apertura becomes APERTURA_CAJA, matching how the cash-count and reprint code name the opening. I could add aliases or keep the old members next to the new ones, but that would leave two names for one value and invite drift, so I update the call sites. The comparisons, exception types and message texts stay exactly as they are.

Elsewhere the same pass touches other names. In the cash-count code, Parcial becomes VISTO and Cierre becomes CIERRE_CAJA, and the balance code's ABRIR also maps to APERTURA_CAJA. Remito becomes REMITO and ReciboVenta becomes RECIBO. The cheque states Pendiente and Entregado become CARTERA and COBRADO, and the rounding value NO_ROUND becomes NINGUNO. Two of these are worth a second look before I trust them: VISTO for a partial count and CARTERA/COBRADO for issued cheques. A wrong mapping there would compile fine but change which branch runs. Separately, the date check in this method builds fecha as default(DateTime) and subtracts a fixed 2019 date. That looks odd, and it deserves its own review rather than being folded into this rename.

Tests should pin down four things. First, a RECIBO_COMPRA receipt whose movement type has Signo.POSITIVO throws a BusinessException naming the document type. Second, the same receipt with a negative movement type gets the "Pago a Proveedor" description, while a sales receipt gets "Pago de Recibo". Third, current-account payments still create no movement. Fourth, a movement whose ArqueoApertura has a TipoArqueo other than APERTURA_CAJA raises an ErrorDeProgramacionException, while one with no ArqueoApertura goes through the open-till lookup instead.